In GetEnumerator, the local array that holds the copy of the tracked tasks is named `c`, which says nothing about its purpose. Readers have to lean on the nearby comments to see that it is a point-in-time snapshot. The name itself should make that clear, with behaviour unchanged.

GetEnumerator takes taskLocker, copies `started` into a local array with a collection expression, and releases the lock. It then returns that array's enumerator cast through IEnumerable<Task>. The comments already explain why: callers can enumerate and await without holding the lock, later adds cannot invalidate the enumeration, and some tasks may already be finished. The variable doing all this is just called `c`, so the comments have to make up for an opaque name. Renaming it to `snapshot` matches the word the comments use and makes the intent readable on its own.

This is a pure rename inside one method. The lock scope, the copy, the cast and the returned enumerator stay exactly as they are, and no other code can refer to a local, so nothing else needs touching. I'm deliberately not restructuring things, for example returning a read-only wrapper, because that would change behaviour for a readability fix. Existing tests should keep passing without modification.